The device and style button panels in the dynamic lighting control never show anything. The buttons are created and stored in their arrays, but they never reach the visible stack panels. The page-navigation buttons also stay in whatever state they started in. Users need to see the current page's device and style buttons, with no leftovers from the previous page or part. The page buttons should appear only when there is more than one page.

Right now ChangeDeviceZone builds UserControl_DeviceBTN instances for the slots from CurrentDevicePage * 10 up to CurrentDevicePage * 10 + 10, skipping any past the end of tempList. It wires DeviceChecked and stores each one in DeviceButtonArray, and that is all it does. Nothing puts them into StackPanel_DeviceList. ShowDevicePageBtn and ShowStylePageBtn have empty bodies. The style paths and the initial device setup do the same thing with their own arrays. The fix is to clear the matching stack panel at the start of each rebuild and add each new button to it as it is created. Slots past the end of the list keep stale array entries, which I leave alone. Because the panel is cleared and refilled, only this page's buttons are displayed even though the array may still hold old ones. Clearing the panel is simpler than diffing the array against the panel.

The page-button methods set their StackPanel visibility from the state flag, using Hidden rather than Collapsed. Since ShowDevicePageBtn is called with more-than-one-page logic, Button_DeviceFinal can't be reached when TotalDevicePages is 0, so the -1 page case is not reachable from there, and I'll update that comment. When the selected part changes, the style list should be cleared too, because the style buttons still shown belong to the previous part or to all-sync. A test should check that paging shows exactly that page's buttons and that a one-page list hides the page buttons.